In the raptor fear sync, the target heartbeat interval (0.3 s) and the remote-target expiry window (1.2 s) are written as bare literals at the call sites. The same kind of timing values are scattered across the other raptor behaviours too. These timings should live with the rule code that defines fear behaviour, so they can be read, tuned and tested in one place, without the sender and receiver drifting apart.

Today RaptorFear's update sends the desired target when it changes, or as a heartbeat when Time.time passes _nextHeartbeat and the target isn't ulong.MaxValue. It re-arms that heartbeat with a hard-coded 0.3f. A non-owner treats the remote target as fresh only while Time.time - _lastRemoteUpdateAt <= 1.2f. The two numbers are linked: the comment says the 1.2 s window is four missed 0.3 s heartbeats. Having them as separate literals makes it easy to change one and forget the other. The fear decision already goes through RaptorFearRules (OwnTarget, MaximumFear), so that is the natural home for TargetHeartbeatSeconds and TargetExpirySeconds. Keeping local private constants would hide them from tests, so I'll use the rules class, as the other files do with their rules classes.

The values must stay 0.3 and 1.2 so behaviour is unchanged. The <= comparison stays inclusive. The comment can stay, though it then states numbers that should match the constants. A test should pin both values down, and that the expiry is at least a few heartbeats long, so that one dropped message doesn't end fear.